Building tier requirements of type Tech_Researched store their target as the integer value of an enum. Today that enum is KnowledgeID, which no longer matches the name used for research elsewhere. The lumberjack hut and metalsmith definitions should reference the research enum by its current name, so the project compiles and the gating research stays the same.

The lumberjack hut's Age B tier and the metalsmith's tier both require Ax_Technique, and the hut's Age C tier requires Crosscut_Saw. Each stores the research as an integer in Requirement.targetId, cast from KnowledgeID, with type Requirement.Type.Tech_Researched. The research enum is being renamed to TechID, probably across other files too, so these references have to follow it. The comment that explains the cast in the hut's Age B tier also names KnowledgeID, so I update it as well. That way it doesn't describe a type that no longer exists.

I keep the integer-cast approach rather than changing how targetId is stored, because this is a rename, not a redesign. What matters is that the underlying values of Ax_Technique and Crosscut_Saw don't shift. If the rename also reorders or renumbers members, saved data and existing requirements would point to different research. I still need to check the enum's declaration. A test should confirm that the hut's Age B and the metalsmith still resolve to the same Ax_Technique research, and that Age C resolves to Crosscut_Saw. I also need to search for any other leftover KnowledgeID uses.